When a shape is painted for a source point where no path can be built, the three Paint overloads pass a null path straight to the Graphics drawing calls, which throws and breaks editor painting. Painting should just draw nothing in that case, so the editor keeps rendering without errors.

Each Paint overload (pen only, pen plus brush, brush only) calls GetPath with the source point and text view. It then sets anti-aliasing, calls DrawPath and/or FillPath, and disposes the path. GetPath can probably return null, for example when the point cannot be mapped to the view. There is no check, so the first DrawPath or FillPath call fails, and Dispose would also be called on null. Skipping the shape in that case is the right result, because there is nothing meaningful to draw.

I'll add an early return right after GetPath in all three overloads, before SmoothingMode is set, so the Graphics state isn't touched when nothing is drawn. I'm guarding the callers rather than making GetPath return an empty GraphicsPath, because other code may rely on null meaning "no path". A test should make GetPath yield null, call each overload, and confirm it returns without throwing and draws nothing.